In the phone number configuration classes, the private helper that strips a phone number down to "Z", digits and "+" is named `GetValue`. That name hides what it does and reads like a plain accessor for `Value`. The helper should be renamed so callers can see it filters the number, with no change in behaviour.

In `PhoneNumberConfigurationData`, the private `GetValue` runs a `Regex.Replace` on `Value` that removes every character except "Z", the digits 0-9 and "+". `GetCommand` uses it in both places where it builds a `ConfigurationCommand`. One is the `TN10` special case, which writes the command as `TN0=`. The other is the general `Name=value;` form. Another class in the same namespace has an identical private `GetValue` with the same regex, used in its `GetCommand`. The name suggests a raw value getter, which makes the sanitising easy to miss when reading the command format. I'm renaming rather than inlining the regex, because the helper is used twice in this class and the comment documents the example well.

Because the method is private, only the call sites inside each class change. Both classes need the same rename so they stay consistent. Other classes may also define a `GetValue` or call something similar, so that still needs a look. Behaviour must not change. A test should pin `GetCommand` output for an input like "+1 (555) 010-2" giving "+15550102". It should check the `TN10` name maps to `TN0=`, and that the `sendAfter` flag is unchanged.